The code that reads the TimbreFiscalDigital out of a stamped CFDI is cluttered. In every 3.2 and 3.3 branch, the complement's `Any` collection is wrapped in a redundant cast before it is searched. That cast is the only reason the file imports System.Collections.Generic. The noise makes these repeated blocks harder to read and compare. I want them simplified so the lookup reads directly off the complement. The unneeded import should go as well. Behaviour must stay exactly the same: the same element is found by local name and the same Tfd fields are filled in.

Several operations in this service take the stamped XML, check the version attribute, and deserialize a Comprobante for 3.2 or 3.3. Each then looks for the TimbreFiscalDigital element among the complement's `Any` elements by comparing `LocalName`. Every one of these lookups casts `comprobante.Complemento.Any` to `IEnumerable<XmlElement>` and then calls `First<XmlElement>` with the predicate. The found element's `OuterXml` is deserialized, and its values are copied into `resultadoTimbrado.Tfd`.

The cast adds nothing. `Any` is probably an `XmlElement` array, and an array already implements `IEnumerable<XmlElement>`. The LINQ `First` extension from System.Linq therefore binds to it directly, and the explicit generic argument already pins the element type. The cast exists only as noise in the code. It forces the System.Collections.Generic import, which nothing else in the file appears to use. Before I drop that import, I still need to scan the whole file for any `List`, `Dictionary` or other generic collection that depends on it. If one turns up, the import stays.

I could pull the repeated lookup into a small helper, since the same line appears in every 3.2 and 3.3 branch. That would be a larger structural change than this cleanup calls for. The two versions also deserialize into different Comprobante types, so a helper would need to take the complement's element collection rather than the comprobante itself. I'm keeping the edit local: drop the cast at each site and leave the predicates, spacing and surrounding code as they are. Each block then stays easy to diff against its neighbours, and the change is trivially reviewable.

On edge cases, behaviour should be identical. If `Complemento` is null, dereferencing it throws a NullReferenceException both before and after. If `Any` is null, the cast passes the null through and `First` throws ArgumentNullException; calling the extension directly on null throws the same exception. If no element has the local name TimbreFiscalDigital, `First` still throws InvalidOperationException. As the existing comment in one block explains, the outer catch then turns that into a -999 result. That path is untouched here, and I keep the comments in place as they are. The lookup still ignores namespace prefixes because it matches on local name only.

Nothing else should need to change. The System.Linq and System.Xml imports remain because `First` and `XmlElement` still come from them. There are no signature changes and no new members, so callers of the service are unaffected. The one real risk is the compiler picking a different overload without the cast. If `Any` turns out to be a custom type with its own `First` method, the call might bind to that instead. I should confirm the declared type of `Any` in both the Cfdiv32 and Cfdiv33 Complemento classes before finalizing.

A clean build is the main check. Beyond that, a test should feed a stamped XML for 3.2 and another for 3.3 through the affected paths. It should assert that `FechaTimbrado` and `NoCertificadoSat`, along with the other Tfd fields, match the embedded TimbreFiscalDigital. A second case should use a complement where the TimbreFiscalDigital carries a different prefix, to pin down that matching by local name still works. A third should use a complement with no timbre, to confirm the failure result is unchanged.